This file still imports Obnelor_Tools.Common, Obnelor_Tools.App_Code and Obnelor_Tools.Models, but the project's shared code now lives in plain Common, App_Code and Models namespaces. The file should build against those namespaces, and its download audit entry should use the current operation-type id.

The file pulls helpers and models from the Obnelor_Tools.* namespaces. The other pages now import App_Code, Common and Models directly, and the models are declared in plain Models, for example UserOpeate and Log. So the old usings probably no longer resolve. The fix that fits the rest of the codebase is to switch to the same three bare namespaces. Adding aliases or keeping a prefixed copy would leave this file out of step with its siblings.

The audit branch calls LogHelper.GetAOperate with (int)EnumLogOperate.DownloadTxt. UserOpeate's id now follows SType.OperateLogType, so I'll pass (int)SType.OperateLogType.DownloadedSaved. I still need to check that its numeric value points at a UserOpeate row whose detail contains the {dmodel} placeholder, and that DataCache and LogHelper are reachable from the new usings. A test should pin down that a download with FDASwitch on writes one Log entry. That entry should carry the DownloadedSaved type and a detail with {dmodel} replaced by baseEnableModel.DeviceType.